The back-end test suite has grown redundant and brittle. Several tests pin internal details or repeat coverage that other tests already give. One example is the XML round trip of the FTP server list dataset. The suite should be trimmed to tests that carry their weight, so it stays quick to run and cheap to maintain.

In CommonControlsTests, FTPServers_RoundTripsItsXml builds an FTPServers dataset and adds one row through AddServerRow, which takes a long positional argument list. It writes the dataset to XML, reads it back into a fresh instance, and checks Host, Port, ServerType, Password and RootDirectory. That mostly exercises the generated dataset's own serialization and ties the test to the exact order of AddServerRow's arguments, so any schema change breaks it for no behavioural reason. I could rewrite it against named columns, but it would still only test framework plumbing, so I am dropping it. It is probably the only thing here that uses com.torratia.common.controls.data, so that using goes with it. I should confirm nothing else in the file still needs it.

The same cleanup touches other test files. The Google settings and FTP connect tests that reach in by reflection go, along with the now unused CallStatic helper. The standalone template-reply test is folded into the service test. The two split tests become one theory. Setup clears leftover folders in the upload caches. Afterwards the project should still build, and the EmailWizard and other CommonControlsTests should keep passing unchanged.